On the GameOver screen, if the player starts a rewarded video and then picks a new game or a dublon respawn, a video that finishes late still acts as a video respawn. It wipes the backpack and switches the respawn type. A late video must change nothing once a choice is made.

Today, when the video-completion handler reaches its success branch, it sets `_player.RespawnType = RespawnType.Video` and calls `_playerManager.RemoveAllContainers()`. It also sends the "player.respawn" analytics event with type Video. Only after all of that does it check `_noNeedVideoEnd`, and that check only keeps it from calling `Next()` again. So a late completion still wipes the containers and overwrites the respawn type, which probably also explains the stray WoodenSpear. On top of that, `OnDublon` never sets `_noNeedVideoEnd`. After a paid respawn, a late video even runs `Next()`.

I'll move the guard to the top of the success branch, so a late video has no side effects and sends no analytics. I'll also set the flag in `OnDublon` as well as in `Next`, and reword the comment on the flag to match. The view `Unlisten` methods should release the video and skip buttons too. The test should tap the video button and then each choice. It should confirm that the game scene loads, that the Rope count matches the chosen path (3 for a new game, 10 for dublons), and that no WoodenSpear appears.